On Mono, the test suite can abort the whole test process. The trouble is in the test where the phone stops and Connect returns -1: the plug-in's receive thread may not have started running before the fixture is disposed. That test should finish reliably under Mono, so the suite can run there.

In the failing-connect test, the phone is stopped and plugin.Connect() returns -1, and the test ends right after that. Fixture disposal then unloads the plug-in, and as the host's later Disconnect does, that aborts the receive thread kept in the private m_rcvThread field. Under Mono, aborting a thread that has not begun to run brings down the process. The receive thread is probably still starting at that point.

I'll keep the fix inside the test and leave the plug-in alone. The test reads m_rcvThread through reflection, since it isn't public. It then spins until the thread's ThreadState includes WaitSleepJoin, which shows it has reached its reconnect wait. The wait is capped at 5000 ms and asserted, so a thread that never gets there fails the test instead of hanging it. The shared fixture's Dispose also gets a short sleep before OnUnLoad, so its receiver is back waiting in Receive instead of running managed code when it is aborted. I'll also fix the now-stale "not built yet" remark in the DSApiTests summary.